The date-range report is unreliable on machines with day-first date settings such as en-GB. Refreshing the report for a chosen range can return the wrong captures or fail with an error message. When a query fails, or the database file is missing, the error message appears and then the form crashes instead of showing an empty report. The "view images" check box also sits under another control, so clicking it does not toggle it. The report should filter correctly under any regional settings, survive a missing database with an empty grid, and let users switch pictures off.

The report form builds Jet SQL by pasting `dtpFrom.Value.ToShortDateString()` and `dtpTo.Value.ToShortDateString()` between `#...#` delimiters. It compares them against `cdate(format(CaptureDate,'mm/dd/yyyy'))`. Under en-US the short date is month first and the filter lines up. Under en-GB the literal comes out day first. Jet reads `#...#` literals month first whatever the machine's settings. So a range like the 3rd to the 10th is misread, or an impossible date turns into a query error. The comment inside the `logintype` switch even admits the filter only works with month-first settings. The same pattern repeats in each branch and in `GetAllTotalHoursTable`, so every place that formats these dates needs fixing, not just the first branch.

I'll format both ends with `ToString("MM/dd/yyyy", CultureInfo.InvariantCulture)`. The invariant culture matters, not only the pattern, because "/" in a custom format is the culture's date separator. A culture using "." or "-" would otherwise still produce a literal Jet might not read. I considered passing the dates as OleDb parameters, since branch 2 already binds `EmployeeLoginId` with `?`. That would change how the left side is compared and touch more of the query. A fixed month-first literal matches the existing `mm/dd/yyyy` cut exactly and keeps the inclusive whole-day behaviour the comment describes. The stale comment gets rewritten to say Jet reads the literal month first regardless of settings.

The data method currently ends with `return ds.Tables[0]`. When the query fails, the catch shows a message, but the DataSet has no table, so this line throws. I'll return `ds.Tables.Count > 0 ? ds.Tables[0] : new DataTable()` so a failed query yields an empty report after the message. If the connection object itself cannot be created, the `Close` in `finally` still throws first. That path probably needs a separate look, but the missing-file case should reach the query and fail there.

The check box `viewimages` is placed at (313, 19), where another control covers it, so clicks land on that control. I'll move it to (516, 19) in the designer file. I still need to check that nothing else occupies that area at the form's width.

For tests, the print/export test already has a timer that closes any non-report form and counts the message boxes. I'll pull that into a `Messages(Action)` helper so other tests can count dialogs too. The range refresh test becomes a theory over en-US and en-GB. It asserts that no message box appears during show and refresh, and that the expected totals and rows come back. It also hit-tests a point just inside the check box through `GetChildAtPoint` on its parent, expecting the box itself. That pins the layout fix without simulating mouse input. The constructor comment changes, since en-US is no longer a requirement, only the default.

A new test deletes the database file, then shows the form under the helper. It expects exactly 4 messages and an empty grid. That count is what loading with the file missing should produce. It guards against both the crash and an accidental extra or missing dialog.